The check that decides whether a folder is the data file root or an account root ("Top of Outlook data file", "Top of Personal Folders", "IPM_SUBTREE") is written out twice: once in the Thunderbird .sbd export and again in the recursive export that rebuilds the folder tree under a destination. The two copies have to be kept in step by hand, and one that drifts would make the exports disagree about which folders become wrapper levels. Both exports should share one definition of the rule, and what each export produces should stay exactly as it is today.

Today ProcessThunderbirdFolderRecursive works out two booleans inline. isTopLevel compares folder.EntryIdString with pst.RootFolder.EntryIdString. isAccountRoot is true when the folder is not the top level and its DisplayName matches, ignoring case, one of three names: "Top of Outlook data file", "Top of Personal Folders" or "IPM_SUBTREE". When either is true, the folder gets no mbox file and its subfolders go straight into currentSbdDir. The other recursive export, the one that calls makeFolder when filters.preserveFolderStructure is set, repeats the same two booleans token for token so that it skips the same folders. Its own comment says it does so "as in the Thunderbird export". That is a plain case of duplicated logic, and the comment already admits the two are meant to stay tied.

I'll pull the check into one static helper that takes the OutlookDataFile and the DataFolder and returns isTopLevel || isAccountRoot. Both call sites then negate it. I'm keeping the two inner booleans inside the helper rather than collapsing them, because the result must stay the same. The !isTopLevel guard on isAccountRoot makes no difference once the two are OR-ed, so it is harmless to keep. I could instead have made the name list a shared static array or set, but that still leaves each caller doing the root-id comparison itself. The rule really is "root or account root", so one predicate is the right unit. A name list can come later if more names are needed.

Edge cases stay as they are. The root is still matched by entry id whatever its display name. A user folder that happens to be named "IPM_SUBTREE" at any depth will still be flattened in both exports, just as today. The two call sites are consistent about that, which is the point. In the Thunderbird path, nextSbdDir still starts as currentSbdDir and only changes inside the non-root branch. In the other export, the root check still only matters when preserveFolderStructure is set, because the condition short-circuits on the filter first. The early return for emptyFolders still runs before the check, so evaluation order does not change.

Nothing else needs touching beyond moving the explanatory comment. It goes onto the helper as a summary, and each call site keeps a short note. ProcessThunderbirdFlatRecursive may or may not use a similar rule; I'd give it a look, but I'm not changing it here.

For tests, I'd build a data file with a root, an account root named "Top of Personal Folders" and a normal subfolder. I'd run both the Thunderbird export and the structure-preserving export and check that neither one creates a folder or mbox for the root or the account root. The subfolder should appear directly under the destination or the top .sbd directory. I'd also add a case-variant name such as "ipm_subtree" to confirm that case-insensitive matching still holds in both paths.